The game can be driven from a device by typed commands, one a line, with the screen printed on demand. But the menus the scene builder makes carry no words. The main menu's Start, Options and Exit buttons have no labels. The settings tabs, the setting rows and the On/Off toggles have empty text. So a printed screen cannot say where the player is, or which row holds which value. Every text the UI shows should carry its name, so a typed session can be read and checked. The main menu's arrow animation should also work while the arrow is hidden.

Today `GameScene` builds the main menu prefab as a bare object. The menu screen, its buttons and the credits panel hang under it, and nothing makes it a canvas. Each `UIMainScreenButton` gets a `Button` with its saved onClick call, a hover rect and an arrow. The arrow is an empty "Arrow" object with the `DOTweenAnimation` on a separate "Arrow Tween" child. No button has any text. In the settings screen, each tab's "Label", each row's "Name", and each toggle's "On" and "Off" are all `TextMeshProUGUI` components whose text is never set.

The typed-input path prints what is on screen, and that print is only as useful as the text behind it. A session that opens Options, steps down to Brightness and nudges it should be checkable from its output. The output should show the tab label (GRAPHICS), the row name and its value, and, after going back, the menu's "Options" label. With blank labels none of that can be told apart. The printer probably finds UI under canvases, so the main menu needs a `Canvas` on its root to be seen at all; I still need to confirm how it gathers text. I am also making `GameScene` partial, so the screen-printing and launch helpers can live beside it in their own file without bloating this one.

For the labels I use names the code already has. The menu button label is `type.ToString()`. The tab label is the tab id. The row name is the `name` passed to `Row<T>`. The toggles read "On" and "Off". The text goes into the component at build time. For the tab and toggle texts, where the component is created inline in a `Set` chain, I write the serialized `m_text` field directly. In `Row<T>`, I pull the label into a local, set `.text`, and hand that same component to the "name" field, so the field and the printed name stay one object.

The arrow needs care. The button looks up the arrow's tween, and it must find it while the arrow is hidden. A lookup into children can skip inactive objects, so a tween on a child of a hidden arrow can be missed. I put the `DOTweenAnimation` on the "Arrow" object itself and pass that game object as the button's "arrow". That keeps a single object for the button to show, hide and animate. I leave a comment there, because it is the kind of thing someone would "tidy" back into a child.

Other parts move with this. The start tests should boot through the typed path instead of their own loop and error hook. The hero prefab needs a body, a collider and a rigidbody, if typed walking is to reach the start area's trigger areas. Any other builder that makes visible text should get the same treatment, and that still needs a look.

A test should pin down the full round trip. It boots, switches to joystick, presses Select on Options, holds down through the rows, and pushes Brightness right once. It then prints the screen, presses Back and prints again. The first screen should contain "Name: Brightness" with "Value: 1%" and "Label: GRAPHICS". The second should lack the Brightness row and show "Label: Options". PlayerPrefs should hold 0.02 for Brightness, and no errors should be logged.